When the setup form runs against a server that already has the DatabaseDictionary database, it still replays its bundled SQL script. That puts the script's older view definitions back over the current ones that the server's database update form maintains. The script should only run when this form has just created the database, so existing dictionaries stay current.

The form first runs a check query that returns a file path. When that path is non-empty, the database does not exist yet, and the form issues CREATE DATABASE [DatabaseDictionary] with data files at that path. After that, whether or not it created anything, it walks lbSQL.Items and builds batches that it executes at each "--spliter" line. The comment there says the IF NOT EXISTS checks make a rerun act as an upgrade. That holds for tables, but this script is older and also defines views. Running it against an existing dictionary overwrites the newer views that frmDatabaseUpdate keeps up to date. So rerunning the setup quietly downgrades the schema.

I want to track whether this run created the database. I'll set a local flag when the creation branch is taken and put it in the loop condition, so the batch loop runs only on a fresh database. Making the script smarter about versions would be more work, and that job already belongs to frmDatabaseUpdate. One edge case needs a look: if the creation branch is entered but CREATE DATABASE itself throws, the flag may already be true. A test should check that the script batches run for a new database and that nothing is executed when the database already exists. I'll also update the comment above the loop.